Two level-mode bugs need fixing. With 40 levels, the first level of the second half (index 20) still pays the first half's star prizes, both in the coins credited and in the amounts shown on the finish screen. A learn-mode level, which has no timer, also records a best time that is not measured from when the level actually starts. The wanted outcome is that each half pays its own prizes from its first level on, and that best times are correct in learn mode too.

In the level-end path and in the star-prize animation coroutine, TimeTick computes the prize group as (currLevel - 1) divided by half the level count. currLevel is a zero-based index, so subtracting one shifts the boundary. With 40 levels, index 20 gives 19/20 = 0, so the first level of the second half pays first-half prizes. Index 0 gives -1/20, which C# truncates to 0, and that only hides the mistake. Dividing the index itself by half the length puts 0 to 19 in group 0 and 20 to 39 in group 1. Both places need this change, or the coins paid and the prize text shown will disagree. If the level count is ever odd, the last index could land in a third group, so the prize table's bounds probably need a look.

Learn mode runs a transition coroutine that unlocks SwipeController when it finishes, but it never resets startTime, so the best time probably counts from some earlier moment. I will set startTime = Time.time just before unlocking, so that the time runs from when play can begin. Tests should check two things. First, a three-star win at level index 20 credits 120 coins and shows "+60" on StarPrize3. Second, a learn-mode first level won from the menu saves a small positive bestTime.